The PowerPoint-to-XML export is unreliable in two places. When reading a text range fails partway through a line, the exception is caught, but the elements that were already opened in the XML output stay open, so the rest of the document nests wrongly or the writer breaks. For pictures, the exported image file stays locked after its size is read. When a shape has no offset information, the blank offset string makes the conversion throw. Export should finish with well-formed XML, should not hold picture files locked, and should cope with shapes that have no offsets.

In the text-export loop, each line writes an outer element and then, for each character or run, a `linechar` child with attributes and a `text` element, closing both with `WriteEndElement`. All of this runs inside a try/catch that only stores `exp.ToString()` in `texts`. If a COM call such as `Characters(cI, 1).BoundLeft` or `Runs(r1, 1).BoundHeight` throws, control leaves the loop with the writer still inside one or two open elements. Everything written after that lands inside the wrong parent, and the final document is mis-nested or the writer complains when it closes.

The fix is to close in the catch what the try left open. The outer line element is probably opened before the per-character loop, so it is open whenever the exception comes from inside that loop. The `linechar` element is open only between its `WriteStartElement` and its `WriteEndElement`. I'll keep a local `lineCharOpen` flag, set to true right after starting `linechar` and back to false right after closing it, in both the character-by-character and the run-based branches. The catch then closes `linechar` if the flag is set, and closes the outer element every time. I could instead track the writer's depth, but `XmlWriter` gives no cheap way to read nesting depth, and a try/finally around each element would be harder to read in this code. One catch remains: if the exception happens before the outer element is opened, the unconditional close would end the wrong element. I need to check where that start call sits compared with the code that can throw. I should probably also guard it with a second flag if anything fallible runs before it.

In the picture routine, `Image.FromFile(picPath)` keeps the file locked until the image is disposed, and nothing disposes it. Once height and width are read into strings, the image is no longer needed, so I'll dispose it right away. A `using` block would also work, but the routine only needs those two values, so an immediate `Dispose` keeps things simple.

`Convert.ToDouble(top_offset)` and `Convert.ToDouble(left_offset)` throw on an empty string. I'll guard each comparison with a length check. An empty offset then falls through to the original `org_Top` and `org_Left`. When `left_offset` is empty, there is probably no useful geometry at all. In that case I'll skip writing the `left`, `top`, `width` and `height` attributes and still write the `path` element. That keys the attributes off `left_offset` alone. An empty `top_offset` with a present `left_offset` still writes attributes, using `org_Top`. I believe that matches how the offsets are filled, but the callers need a look. A null string would still throw on `.Length`, so I also need to check whether callers can pass null.

Nothing else should need changing. Consumers of the XML will now see picture elements without position attributes in the empty-offset case, so whatever reads the output should tolerate missing attributes. That needs checking.

For tests, I'd force an exception partway through a character loop and also partway through a run loop, for example with a stubbed range that throws on the nth character. Then I'd assert the output parses as well-formed XML and later shapes stay siblings. Another test should confirm the picture file can be deleted or overwritten right after export. A shape with empty offsets should export a path without throwing and without the four size attributes. A shape with a negative offset should still have its top or left adjusted by the size difference.